The callers of the serial layer all check for success by comparing the result of Open, ReadArrayOfWords, WriteArrayOfWords and the read procedures built on them against a bare literal 1. This is true in the forms and in the tests. The success code is a magic number repeated everywhere, and the doc comments describe it as "1". Success should be named on the serial communication class, next to its error codes such as PortNotOpen. Every check should compare against that name, so the meaning is obvious and only one place defines the value.

Today every result check reads like `esito == 1`, `err == 1` or `Assert.Equal(1, comm.ReadArrayOfWords(...))`. SerialCommunicationClass already exposes named error codes such as PortNotOpen, along with constants such as MeasurementAddress and MeasurementWords. Its own summaries still say "Answers 1 or PortNotOpen" and "words is null unless the result is 1". So the failure codes have names and the success code does not. A reader has to know by convention that 1 means success, and nothing ties the literal back to the class that produces it.

My fix is a public constant Success on SerialCommunicationClass with the value 1. I then replace every literal comparison with it. I prefer this to converting the return type to an enum. Callers store results in int variables such as `esito`, print them with `esito.ToString()` in the "Connection Fault!" message, and pass them through ReadParametersProcedure and ReadVariablesProcedure as int. An enum would ripple through all of those signatures and change how the error code is printed. A const int keeps the printed code and every signature the same while naming the one value that matters. The check stays strictly `== Success`. Any other value, including other nonzero codes, still counts as failure, exactly as before.

The change touches the code that opens the connection and reads parameters, the acquisition timer path and the parameter write/reread paths. It also touches the tab-switch handler, which currently keeps a `SingleRetVal` local only to compare it with 1. There I can fold the call into the condition and drop the local. Its comment should then say Success rather than "a return value of 1". ReadParametersProcedure's fallback, which clones wParameters when the read fails, keys on the same comparison and must use the constant too. The doc comments on Open, ReadArrayOfWords and the two procedures need rewording so none of them promises a bare 1.

In the test files the assertions on Open, ReadArrayOfWords and WriteArrayOfWords all become comparisons with SerialCommunicationClass.Success. The measurement test, which reads measurements after writing parameters, changes the same way. So do the BoardWords and Poke helpers. The assertion messages, such as the LD_PRELOAD hint on OpenPort, stay as they are.

A test should pin down that successful operations report exactly Success, which the updated round-trip tests already do through Assert.Equal. It might also be worth asserting that Success differs from PortNotOpen and the other error codes, so a later renumbering cannot make a failure look like success. Behaviour should not change at all, because the constant keeps the value 1. The existing round-trip and measurement tests passing unchanged is the main evidence. I should still search the project for any remaining `== 1` or `!= 1` against these results that I might miss.